OBJ files exported by common modeling tools don't load correctly. They contain texture coordinates, normals, slash-separated face indices and trailing spaces, and the loader mishandles these. The same geometry should render identically whether the file is plain or exported with those extras.

Today the OBJ parser treats any line whose first character is 'v' as a vertex. That means "vt" and "vn" lines get parsed as positions too, which corrupts the vertex list and shifts every face index. Face lines are split on single spaces, so a token like "1/1/1" fails Int32.TryParse. A trailing space or a doubled space also produces empty entries that throw off the indices. I'll require the character after 'v' to be a space. For faces, I'll split with RemoveEmptyEntries and keep only the part before the first '/'. That covers "1/1/1", "1//1" and plain "1" with one rule, and it leaves the quad/triangle logic unchanged.

Separately, the depth-to-byte helper can produce a zPos outside 0..1 before casting 255.0 * zPos to byte, which is probably what happens for points outside the expected depth range. I'll clamp it. A test should write a plain OBJ and an exported-style one with vt/vn lines, slashes and a trailing space. It should then check that both draw the same vertices and that the exported file gives the expected vertex count.